On a device with no locally signed-in user, registration fails. The app should still build a login token whose user simply has no first or last name, and registering with an email should go on to log in and open the workflow selection page.

In the business logic that builds the login token, `GetPlatformUser` returns null when there is no locally authenticated user. Today that null goes straight into `token.User`. In the branch with an email address, the code then sets `token.User.Email` on null, which throws, so a user without a platform account cannot register at all. My fix is to fall back to an empty `UwpUser` in both branches. That keeps `token.User` non-null everywhere: the names stay null, and the email can still be set. The comment on `_getErrorMessageEmailBody` then no longer needs to mention the missing-platform-user case.

To test this, the test harness needs a way to start the app without a signed-in user. I will add a `signedInUser` option to `AppRun.Start` that sets `Host.SignedInUser`. The register test then starts a fresh server with that option off. It asserts that `Token.User.FirstName` is null, taps `RegisterCommand` with an email, and expects to land on `WorkflowSelectionPage`.